The indexing tool wrapper misreads the video type line of the d2v output. A line such as "Video Type: Film 96.25%" reports 96.2 instead of 96.25, the result depends on the machine's decimal separator, and the type itself is never taken from lines that carry a percentage. The run also waits on any process called "DGIndex", not on the tool it started. If the run throws, for example when the tool cannot start, Completed is never raised and callers hang. Parsing should be exact and every run should finish.

In the d2v parsing, a four-token line has its percentage taken with Substring up to IndexOf('%') - 1. That drops the digit before the '%' as well as the sign, and the result is then parsed with the current culture. The type check only runs when splitLine.Length == 3, so a "Film 96.25%" line never sets the type. I will trim the trailing '%' and parse with NumberStyles.Float and the invariant culture. TrimEnd also copes with a token that has no '%' at all. The type check should accept three or more tokens, because the type is always the third token. The same parsing exists in another wrapper, and I am fixing it there in the same way.

The wait loop in worker_DoWork polls Process.GetProcessesByName("DGIndex"). That name is fixed and does not come from _appFilename. If the configured tool has a different process name, the loop ends at once. If an unrelated DGIndex instance is running, the loop keeps waiting after our tool has exited. I already hold _process, so I can test !_process.HasExited and drop the name lookup.

The BackgroundWorker captures any exception thrown in DoWork, and nothing subscribes to RunWorkerCompleted. A start failure or a bad token therefore leaves the status unchanged, _hasExited false, and Completed never raised. I will add a RunWorkerCompleted handler that acts only when e.Error is set. It marks the job Failed, sets _hasExited and calls OnCompleted. The normal path already raises Completed at the end of DoWork, so the check on e.Error avoids raising it twice.

Tests should cover several cases. "Video Type: Film 96.25%" should give Film and 96.25 under a comma-decimal culture, and a three-token line should still set the type. A missing executable should end as Failed with Completed raised once. A stray DGIndex process must not hold the wait loop open.